Clean up the grenadier enemy script so it reads like the rest of the enemy code. Drop redundant qualifiers and casts, such as the explicit base prefix on animation access and the cast on a generic component lookup. Game behaviour must stay exactly the same.

Two spots in CharacterEnemyGrenadier carry noise. The run animation is started through base.animation.CrossFade("run"). The subclass probably doesn't hide animation, so base adds nothing and only suggests an override that probably doesn't exist. In the coroutine that stops particles after a delay, the result of GetComponent<ParticleEmitter>() is cast to ParticleEmitter, even though the generic call already returns that type. Neither construct changes behaviour, but both make the code look more special than it is. The same cleanup is going into the flamer, civilian soldier and achievement code, so I'm matching that style here.

I will only remove the base qualifier and the redundant cast. I'll leave the second GetComponent call after the null check alone, to keep the change minimal and purely cosmetic. Dropping base is safe only if animation still resolves to the inherited member, and that is worth a quick look. There is no logic to test; a compile and a check that grenadiers still play "run" while moving and stop emitting particles after the delay is enough.